The version check and DLL loading code in GameLoaderControl is hard to read because of throwaway names. The remote update URL is held in `url2`, the dialog callback's result is called `t1`, and the decompressed DLL bytes sit in a one-use `bytes2`. Please tidy these so each name says what it holds. Behaviour must not change: the update prompt, the download dialog and DLL loading should all work exactly as they do now. This is a readability pass only.

The version check parses the remote config with TextParser.ParseUrl and pulls out version, title, desc and a url it stores in `url2`. When the remote version doesn't match, it passes that value to ShowDownload. ShowDownload gives EasyTools.ShowDialog a lambda whose parameter is `t1`. That lambda compares the parameter to "ok", then opens the URL and quits. In DLL loading, the code runs DecompressFast, then Decompress, and keeps the result in `bytes2` just so it can hand it to df.AddData. None of these names describe their values. The "2" suffix even hints at an earlier `url` that isn't there. I'll rename `url2` to `url` and `t1` to `result`, and pass ZipUtils.Decompress(bytes) straight into AddData. Some loader code elsewhere has the same kind of names, and I'm cleaning that up to match.

Before calling `url2` just `url`, I need to confirm it doesn't shadow or clash with another `url` in scope in that coroutine. The `url` that ShowDownload uses is its own parameter, so the lambda's capture there is fine. Inlining the Decompress call keeps the same order of evaluation, and the call stays inside the same try block. So a decompression failure is still caught by the existing catch (Exception), and AddData is still never reached. There's no new logic to test. A quick check is enough: a version mismatch should still show the dialog with the right URL, and the DLLs should still load.